Several test classes each carry their own private fake of the property grid, a class that implements the editor service, the service provider and the type-descriptor context just to answer one dialog and close it with OK. In the calendar tests this is PickColour, which only sets a colour on the colour chooser. The same scaffolding is repeated in the field and menu tests. This boilerplate hides what each test actually does. It also has to be kept in step by hand. Each test should state only how its dialog is answered, and the grid plumbing should exist once.

Today TabAndGridColoursRoundTripAndExport builds a PickColour holding a colour string and the edited instance. It passes PickColour to the CalendarTextColor editor's EditValue as both context and provider. When the editor calls ShowDialog, PickColour casts the form to UCClolorChooser, sets UcLibColorCombo1.Couleur to the colour, marks the dialog OK and returns OK. Everything else in the class is empty plumbing. GetService returns itself, the drop-down members do nothing, and OnComponentChanging returns True. Its instance property has the odd name Instance1 because a public field Instance already exists. FillItems in the field tests and Editing in the menu tests repeat the same shape, and the dialog body and how the instance is held differ.

The fix is a single shared GridEditing class that implements all three interfaces. It exposes Instance as the context property and takes an Answer of type Action(Of Form). ShowDialog runs Answer, then sets OK. I could have had each test subclass a shared base and override ShowDialog, but a delegate is lighter. Here the answer is one line, so an inline lambda that casts to UCClolorChooser and sets Couleur to "ARGB:FF102030" keeps the value right next to the assertion that checks it. The field and menu tests can pass shared subs by AddressOf instead.

For edge cases, the menu test's CItemsEditor call sets no Answer. If that editor ever calls ShowDialog, invoking a Nothing delegate throws. That fails loudly, which is fine for a test, but it is worth knowing. Since GridEditing returns itself for every service request, as the old classes did, editors see no difference in behaviour.

Beyond this file, PickColour, FillItems and Editing are all replaced, and the menu file's TypeTip probably is too. The test itself should still pin down the same things. The colour must round-trip into props.CalendarTextColor exactly as "ARGB:FF102030", and the export and rendering assertions that follow must keep passing unchanged.